The seed data that fills the properties table on a fresh database still inserts several settings that the application no longer reads: Chann5PosTransaction, TypePrinting, MethodSecure, ApplyVersion and NotifcationServerPort. New installs end up with dead configuration rows that confuse anyone inspecting or maintaining settings, and suggest these values still have an effect. The default seed should contain only properties that are actually used, while keeping every other default value exactly as it is today.

The schema script ends with a set of INSERT OR IGNORE statements that seed lookup tables and a long list of key/value pairs into properties. Among them are Chann5PosTransaction, TypePrinting, MethodSecure, ApplyVersion and NotifcationServerPort. These are probably leftovers that no code path consults anymore, so every new database carries rows that look meaningful but do nothing. I want to drop those five pairs from the seed while leaving their neighbours untouched: Chann5ClerkCode and Chann5_TimeOut, DefaultPrinter, HeaderLines and FooderLines, Tax, PosType, Block_Time, ChannDefault and the rest keep the same values.

The simplest fix is to edit the tuple list in place, not add a DELETE afterwards. A DELETE would also touch existing databases, which is a separate decision. Because the statement is INSERT OR IGNORE, databases that already have these rows keep them, and that is acceptable for now. Before removing anything I still need to search the project for each name, including the misspelled NotifcationServerPort and ApplyVersion, which might be read by an updater or a version check, to confirm nothing looks them up and would now get a missing value instead of the seeded default. I also need to keep the comma layout valid, since a stray trailing comma inside the VALUES list would break the whole script.

A test should create a fresh database from this script. It should assert that none of the five removed keys exist in properties and that a sample of the remaining keys, such as Tax = 0.16, PosType = 1, Chann5ClerkCode = 1001 and ChannDefault = 0, are still present with their values. It should also confirm the script runs without a syntax error.